Menu0 reads Screen.width and Screen.height in its field initializers, which run when the object is constructed. The engine refuses Screen API calls at that point, so the menu's size values and the "try me" rect can't be set there. They should be captured when the menu starts instead.

Right now Menu0 sets SW and SH from Screen.width and Screen.height in field initializers, and it builds rectTryMe from Screen.height the same way. Those initializers run during construction. The engine refuses the Screen API there, so these values can't be relied on. The fix is to declare the fields uninitialized and assign them at the top of Start, before the ad logic runs. Moving the reads into Awake would also work. I'm choosing Start because the sibling menu classes in this change do the same thing, so the pattern stays consistent.

The behaviour I'm keeping is that size is captured once and does not follow later resolution or orientation changes. I'm only updating the summary comment so it says Start instead of construction. Probably OnGUI needs a check to confirm it can't run before Start, since it reads SW, SH and rectTryMe. A test should check that rectTryMe and SW/SH match the screen size after Start.